Several behaviour scripts reach inherited component properties as base.transform or base.renderer. The redundant "base." qualifier is noise and reads oddly next to ordinary Unity code. The scripts should use the plain property names so they stay consistent and easier to read, with no change in behaviour.

In MoveCube's Start coroutine, p0 is set from base.transform.position once. After that, each frame converts direction into world space with base.transform.TransformDirection. The position is then set to p0 plus amplitude times dir times Mathf.Sin(6.28f * speed * Time.time). MoveCube probably declares no transform member of its own, so "base." and the plain name probably reach the same inherited property. Dropping the prefix should then change nothing at runtime. I still need to check that no field or property named transform sits in the class. If one did, the unqualified name would bind to it and change behaviour.

The same prefix appears in ClickAnimate, FreezeCam and AnimatedTextureExtendedUV on transform and renderer. I'm cleaning those up together so the scripts read the same way. I'm leaving the comments and the swing math alone. No new test is needed beyond confirming that everything compiles and the cube still oscillates around its start point along the rotated axis.